The dock-resize and extrude-panel code in the studio UI is hard to read and review. Its locals have terse or misleading names: two-letter abbreviations for rect transforms, positions and sizes, a bare `p` next to an unrelated `p2`, and a variable called "first active" that actually holds the last active extrude direction. Anyone touching the resize rules or the extrude layout has to decode these names first, and the direction one invites wrong fixes. I want descriptive names that match what each value holds, with no change to behaviour, layout or UI text.

The code itself is fine functionally; the problem is naming. `AdjustRightDockWidth` keeps the pre-clamp width in `old`. The handle builder calls the handle's transform `hrt`. The rescale loop walks every top-left anchored child with `rt`, `ap` and `sz`. The extrude panel builder declares `const float p = 18f` and later `Transform p2 = panel.transform`. These two have nothing in common apart from the letter, yet `p` is used as an x position, as a width, and to compute `plusRight`. Reading the rescale rules means mentally translating `ap.x` and `sz.x` on every line, and those rules are already dense with tolerances like 1.5 and 2.5 and margins of 36, 24, 118 and `TutorialContentPad`.

The worst one is `firstActive` in the extrude status update. The loop overwrites it on every direction with a nonzero step count, so after the loop it holds the last active direction in index order. The existing comment even has to say so explicitly. Anyone reading the label code further down sees "first" and assumes the wrong thing. I'll rename it to `lastActiveDirection` so the name matches the value, and I'll leave the loop and the label text as they are. Whether the label should show a different direction is a separate question that a rename should not quietly answer.

I'm choosing a straight rename over restructuring, for example pulling the rescale rules into a table or helper, because the goal is readability with zero behavioural risk. The new names follow what each value is: `startWidth` for the width before clamping, `handleRect` for the handle's rect, `rect`, `position` and `size` in the rescale loop, `sideInset` for the 18 px constant and `panelRoot` for the panel transform. I'll keep `insetR` and `insetL` because they already read clearly next to their comments. `minusWidth` and `plusWidth` stay defined as `sideInset`. That coupling looks odd, but changing it would move the buttons.

The main edge case is C# scoping. A local in the loop body can't reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing else in the rescale method is already called `rect`, `position` or `size`. I also need to check `panelRoot`, `sideInset` and `startWidth` against the rest of their methods. The lambdas in the extrude builder capture `captured`, `direction` and `this`, not `p` or `p2`, so renaming those does not change what any closure captures. I need to catch every use of `p` and `p2`, including the reset button, the axis labels, the slider factory call and the `plusRight` computation. Any leftover would fail to compile rather than misbehave, which makes this fairly easy to verify.

Nothing outside these methods should need to change, because every renamed identifier is a local or a local constant. Field names and GameObject names like "DockResizeRight" and "ExtrudeSettingsPanel" stay untouched. That matters because the rescale loop skips objects whose name contains "Resize", and other code may look objects up by name.

A test should pin down that behaviour is identical. Resizing a dock from 300 to 340 should still widen a full-width row to 340 and an x=104 value column to 222. A control 18 px wide with an 18 px right inset should land at x 304. A drag already against the clamp should return early with no relayout. For the extrude status, with two directions active, the label should still name the higher-indexed one, which confirms the rename didn't alter which direction is reported.